The image download loop copies `imageUrl` into a local `loc` that adds nothing, so readers have to follow two names for the same value. The code should be simplified to use one name throughout, with exactly the same download, path-building and skip-warning behaviour.

Inside the try block, `loc` is assigned from `imageUrl` and never reassigned. It is used to build the remote `url` from `baseUrl`, to get `fileName` and `relativeDir` through `Path`, and in the warning that `__log` writes when `IsWithinFolder(path, local)` fails. Since it is only an alias, I can drop it and use `imageUrl` directly in all four places. I'm choosing that over renaming `imageUrl`, because the name is already clear and it probably comes from the enclosing loop or lambda, which I'd rather not touch.

This is a pure refactor. The format string, the `Path.Combine` calls, the folder check and the early return all stay as they are. The stray double semicolon after `GetFileName` is untidy, but I'll leave it so the edit stays minimal. No other code needs to change. Any existing test of this routine should still pass, including one where an out-of-folder path is skipped with the same warning text.